Several buttons in the clustering and metrics area of the main window do nothing when clicked. Pressing the clustering button, or buttons such as mean absolute error, mean squared error, median absolute error, classification report, ROC curve, AUC, ROC AUC score and zero-one loss, adds no import and no code to the script boxes. These buttons should write their snippets into the generated script the same way the working buttons do. Until then, users cannot get these clustering and metric snippets from the tool at all.

The click procedures for these buttons already exist in this part of the Main partial class. Button41_Click writes a clustering snippet. Button43, 44, 45, 52, 53, 55, 56 and 57 write the metric snippets. Each one calls addl for its sklearn.metrics imports and addc for the body. None of them is declared with a Handles clause, though. In Visual Basic, a Sub named ButtonNN_Click is only a name. Unless something subscribes it to the button's Click event, the method never runs, so clicking the button silently does nothing.

I have two ways to wire them up. I could call AddHandler at form load, or I could put a Handles ButtonNN.Click on each Sub. The rest of the project uses Handles: deletecmd_Click, detchk_CheckedChanged, KRdropcmd_Click, and the same repair on the NLP and text buttons. So I use Handles here too, which keeps the wiring next to each method. Handles only compiles if each button field is declared WithEvents. The designer probably declares them that way, but I still need to confirm it for these specific buttons.

There is one risk to check. If any of these handlers is already attached somewhere else with AddHandler, adding Handles makes it fire twice per click. That would append the code twice. The import might not repeat, since addl appears to track selectedlibraries, but I still need to search for existing AddHandler calls. The other handlers in this file, between the ones I am changing, probably deserve the same check for a missing Handles clause. I keep the method bodies exactly as they are. This fix is only about wiring, not about what the snippets say.

Tests should drive the real window the way a user does. First start a new script through deletecmd, then click each button through UI.Click, which also selects the containing tab. The test then asserts that libtxt now contains the expected import, for example "from sklearn.metrics import roc_curve" for Button57. It also asserts that codetxt gained the snippet body. A second click on the same button should not make the import appear twice. Clicking the button once should add the body only once, which would catch any double wiring.